The program's push of a cart number to a station's Thrift client is still written for the old synchronous Thrift API. The project is moving to the current Thrift library, where the old socket transport and blocking client calls no longer exist. The push needs to compile and keep working against that library.

Right now this push opens a new Thrift.Transport.TSocket to node.LocalThriftip and LocalThriftport for each call. It calls transport.Open(), then takes a plain string back from client.GetReceiveCarNo. The newer Thrift library drops that socket type. In its place is Thrift.Transport.Client.TSocketTransport, which takes a TConfiguration. Opening the transport and calling the generated client both return tasks. The server side is probably already on TServerSocketTransport with the async processor. The generated ThriftService probably comes from the PELDEREL.Thrift namespace, so this file needs that using added.

I'm keeping the method synchronous and blocking on OpenAsync().Wait() and the call's .Result. I'm not making it async, because the push runs on a station thread and nothing above it awaits. The connection stays per push, inside the using blocks, so a client restart still needs no reconnect logic. One edge case: failures now arrive wrapped in an AggregateException. Whatever catches errors around this push still needs a look. A test should run a Thrift server on the node's port, push a cart number, and check that GetReceiveCarNo receives it.